When the landscape shot clock screen is shown with a font or DPI other than the one it was designed for, the clocks get rescaled but the expiration border does not. It stays at its old place and size and ends up drawn behind the shot clock. The border should scale and move together with the clocks.

Today frmShotClockLandscape only recomputes shpShotClockBorder.BorderWidth from m_DesignBorderWidth and the scale factors. The border's location and size come from the designer. The border is a PowerPacks shape inside ShapeContainer1, not a child control. Windows Forms auto-scaling walks the control tree and calls ScaleControl, so it moves and resizes ledtShotClock and the other clocks but never touches the shape's bounds. I override ScaleControl. Before calling base, I pass the shape container, with the same factor and BoundsSpecified.All, to the existing GALRARIX.Common.CommonFunctions.ScaleShapes helper. Reusing that helper is better than hand-scaling the one rectangle, because any other shapes in the container scale too.

ScaleShapes takes the container by ref, so I copy the container into a local, pass that, and write the result back. ScaleControl can run during construction or after the designer has torn down, so I guard against a null ShapeContainer1. I pass BoundsSpecified.All rather than `specified`, because the shapes need the full bounds scaled whatever the control itself is told. A test should create the form, call Scale with a factor of 2, and check two things: the shot clock's location doubles, and the border rectangle doubles in location and size.